When saving an invoice to vouchers fails, the data layer pops up a message box and writes the error to the log, then carries on as if the save worked. The calling code never learns about the failure, and the message box makes these paths awkward to run in automated tests. Failures should be logged and then reach the caller, which decides how to show them. Also, a positive round-off is posted even when the invoice has no round-off account set. In that case it should stay inside the sales amount, as a negative round-off already does.

Three catch blocks in this data layer currently do the same thing. They call MessageBox.Show with "Err ~ InvoiceDL_Save_InvoiceToVoucher:" plus the exception message, write the same text through oGlobal.objLog.WriteExceptionLog, and then return normally. So when the (long) cast on AgentId__IM_AgentId throws, or a later tax line fails after ObjAmiDL.Save has already stored the party line, the caller sees success. Those saved lines stay in place while the rest of the voucher is missing, and nothing upstream knows.

I plan to keep the log call and replace the message box with a bare `throw;`. A bare rethrow keeps the original stack trace, which `throw Ex` would lose. Wrapping the error in a new exception type would mean changing every caller's catch for no real gain. Showing the error belongs in the UI layer, not in the data layer. Rethrowing does not undo the party line that has already been saved, but it does let the caller see that the voucher is incomplete. I will update the comments next to the AgentId cast and the party-line save so they say the error is logged and raised. The callers of these save methods still need a look. Any caller that relied on the exception being swallowed needs its own try/catch that shows the message. Otherwise a failure now escapes as an unhandled exception.

For round-off, the block that posts a positive RoundOff__IM_RndOff currently never checks RndOffAccId__IM_RndOffAccId. With no account set, it probably posts a line against an invalid account id. I will add a check that RndOffAccId__IM_RndOffAccId is greater than zero to that condition. When there is no account, cess stays zero and sales is not reduced, so the round-off stays in the sales remainder just as a negative round-off does now. The existing `!= 0 && > 0` test is redundant, but I will leave it alone.

The test fixture now sets CashCredit__IM_CashCredit to "Credit", so the invoice takes a definite cash/credit path rather than relying on a default. Tests should confirm three things. A failing voucher save must throw to the caller instead of returning. The log entry must still be written. A positive round-off with RndOffAccId of zero must create no separate round-off line and must leave that amount in the sales posting.